Across the SBPayApi helpers, string values get `.ToString()` called on them before use, for example the dictionary values when building the parameter map. This is noise that hides intent. The calls should go, with behaviour unchanged: same values, same signatures, same serialized `rule_list_json`.

In this loop each `kvp.Value` is already a string. I infer that from `string.IsNullOrWhiteSpace` taking it directly once the redundant call is gone and `ndic.Add` accepting it as a value. Calling `ToString()` on a string returns the same string. So the checks and additions give identical results: a `rule_list_json` entry is skipped when blank and otherwise stored as `JsonConvert.SerializeObject` of the string. Every other key is copied through unchanged. One subtle difference is null. Before, a null value threw a NullReferenceException at `ToString()`. Afterwards a null `rule_list_json` is treated as blank and skipped, and a null for any other key is passed straight to `ndic.Add`. I think that is acceptable, but whether callers ever pass nulls still needs a look.

The same cleanup belongs in the logging helpers and the order, query and refund code. There the same redundant calls sit on `AppDomainAppPath`, `AppSettings` and `respMap["key_sign"]`, and `shaSing` gets renamed to `keySign`. A test should pin the filtered dictionary, including the quoted form of `rule_list_json` (for example `[1]` becoming `"[1]"`), so it stays byte-for-byte equal and signatures don't shift.